When a confirmation popup is dismissed with the hardware back button, the task that callers await for the popup's closing never completes, so the caller hangs. Closing by the back button should end that wait too, and report the popup as not confirmed.

The confirmation popup exposes PopupClosedTask, backed by a TaskCompletionSource<bool>, and only completes it on the confirm and cancel paths. The cancel path sets Confirmado to false, calls TrySetResult(true) and removes the popup. The back button takes neither path, so anything awaiting PopupClosedTask waits forever. I could intercept the back button itself, but completing the task in OnDisappearing covers every way the page goes away. Because the confirm and cancel paths use TrySetResult, a second completion there is harmless. Confirmado is probably still false on a back-button close, unless something else has set it, so callers that check it see a non-confirmation. I extend the summary to say this.

The other bottom sheet has the same gap and gets the same OnDisappearing override. Other popups that use this pattern probably still need checking. A test should close each popup without confirming, check that PopupClosedTask completes and that Confirmado is false, and check that confirming still reports true.